The ICAO profile geometry code passes `Type.Missing` unqualified to `AddPoint` when it builds the localizer shape. Elsewhere in the engine, `Type` probably no longer resolves to `System.Type`, so these calls no longer bind to the intended value. The code should build again and produce exactly the same geometry. The polygon's vertices, their order and the closing step must not change.

Today the localizer geometry is built as a PolygonClass point collection. It starts at the runway location, then the orthogonal bottom point, then the antenna location (only when `m_eDisplayStyle` is `aeroPLDSAcross`), then the orthogonal top point, then the runway location again, and finally closes the polygon. Every `AddPoint` call passes `Type.Missing` for the optional before/after arguments. My guess is that something named `Type` now sits in an enclosing namespace or class scope and shadows `System.Type`, so `Type.Missing` binds to the wrong symbol.

I'll write `System.Type.Missing` in full at each call site. A file-level `using Type = System.Type;` alias looks simpler, but a type declared in the enclosing namespace wins over a compilation-unit alias, so it may not help. Full qualification is unambiguous whatever `Type` gets declared later. Caching the value in a local `object` would also work, but it changes more than needed. The same fix applies to the sibling ICAO profile polyline builder and to the `oMissing` assignment in the signage code. Other spots that use bare `Type` still need a look. Tests should confirm that the across style still yields a four-sided shape with the antenna as a vertex, and that the other style yields a triangle whose far edge passes through the antenna.